The interactive tests are cluttered with fully qualified names, such as the generic collections list, the DialogueManager call and the FMOD RuntimeManager, even where the namespace is already imported. There is also a using for AM.UI that nothing needs. The file should read cleanly and consistently, with no change in what the tests do.

InteractiveTests declares its log buffer as System.Collections.Generic.List<string>. The GovernorDoor branch waits on PixelCrushers.DialogueSystem.DialogueManager.isConversationActive, and the DeadHarold case asserts against FMODUnity.RuntimeManager.instances. PixelCrushers.DialogueSystem and FMODUnity are already imported, so those prefixes add nothing. The collections namespace is not imported yet. The file also has using AM.UI, which is probably unused. It is worth a quick compile to confirm nothing else in the file depends on it.

I will add using System.Collections.Generic, shorten the three references, and drop the AM.UI import. I will not add an alias or a helper, because plain imports are the smallest change. One risk is name ambiguity. If something else in scope also defines a DialogueManager or RuntimeManager, the short name would fail to compile. The build will show that. A related test file gets the same cleanup, where FindObjectOfType<AM.DaySystem.DayA2D4> becomes DayA2D4, so that file has to import the namespace too. No new test is needed. The existing interactive tests should compile and pass unchanged, and that shows the behaviour is the same.